If the player picks up a second godmode, poison or bullet-time item while the first is still running, the effect ends early, when the first item's timer runs out. The second item should get its full duration, so picking up a fresh item always pays off.

Each item's pickup coroutine calls Score.ReturnNormal, starts its effect with Score.Godmode, Score.Poison or Score.BulletTime for its duration, then waits out that duration. Afterward it calls Drop whenever the effect flag is still set. The flag cannot tell whose effect it is. So when a second item of the same kind is picked half-way through, the first coroutine wakes up first and ends the second item's effect early. I want each item class to hold a private static reference to the latest item of its kind picked. A coroutine then ends the effect only if the flag is still on and it is still the latest. Stopping the old coroutine would also work, but the static is simpler and covers items already destroyed.

The test should loop over all three kinds. Pick one, run 0.5s, pick again, run 0.6s and assert the effect is still on. Then run another 0.5s and assert it is off. This pins down both the overlap and the proper expiry.